On Mono, the grey mask that covers the main window behind pop-up menus and search lists is never closed, because it is named "MaskForm" while the closing code looks it up as "maskform". Mono's OpenForms lookup is case-sensitive, so the lookup fails. The mask should close correctly on Mono as well.

Right now the lazily created mask form here is built with Name = "MaskForm". The comment says this works because the lookups for "maskform" are case-insensitive. On .NET that holds. Mono's OpenForms indexer compares names case-sensitively, so a lookup of Application.OpenForms["maskform"] probably returns null and the grey cover stays up. I could change every lookup site to "MaskForm" instead. But the callers already agree on the lowercase spelling, so renaming the form in the places that create it is the smaller and more consistent fix.

The MaskForm class elsewhere also sets Name = "MaskForm", and its doc comment names it too. Both have to become "maskform" so every creation path matches. I'll rewrite the comment here so it gives the real reason for the spelling. A test should open a menu or search list, close it, and check that Application.OpenForms["maskform"] finds the form and that it gets closed. It should also confirm that no form named "MaskForm" is left.